When a second copy of TiVoReader is launched while one is already running, it is meant to bring the running window back into view and exit. Today it sometimes picks itself instead, so the existing window stays hidden. The running instance should always be the one restored.

The startup code lists processes named "TiVoReader". It treats a length of 1 as "no other instance". Otherwise it calls ShowWindowAsync on processes[0].MainWindowHandle, first with 2 and then with 9 (SW_RESTORE). GetProcessesByName makes no promise about order, though, and the array includes the current process. When processes[0] happens to be the new launch, the calls hit a process that has no main window yet, and the real instance is never restored. Sorting by start time or walking the array would also work, but in the two-process case the simplest fix is to compare processes[0].Id with Process.GetCurrentProcess().Id and take processes[1] when they match.

This still assumes only one other instance exists. With three or more it picks an arbitrary other one, which is acceptable. The comment about processes[0] needs updating to match. A test should check that the chosen process's Id differs from the current Id, whatever the array order.